The KDP CreateSpace importer is hard to read because of its terse local names: the report date is called `dtap` and the row total is called `c`. The vendor lookup also passes a bare `-1` whose meaning is unclear. Please make these names and values self-explanatory so future maintainers can follow the import logic. Importer behaviour must stay exactly as it is today.

In the format check, the date read from the sheet by `GetDateTime(dt)` goes into `dtap`. That value decides whether the file is imported through `ImportKDPCreateSpace` (before November 2016) or only recognised. In the import loop, `c` holds `dt.rows` and is passed to `Program.MainForm.UpdateProgress` as the total. Neither name says what it holds, so I am renaming them to `reportDate` and `numRows`. Both are locals with narrow scope, so renaming them has no effect outside these methods. The comparison against 2016-11-01 and the counter starting at 2 stay the same.

The `-1` passed as the third argument to `GetVendor` is a magic number that seems to mean "any vendor type". I am replacing it with `Vendor.VENDOR_TYPE_ANY`. I need to confirm that this constant exists on `Vendor` and equals -1. If it does not exist yet, it has to be added there, because a different value would change which vendor is matched. Other importers probably pass the same literal, but this task covers only this file. No new test is needed beyond making sure it compiles and the existing import behaves the same: pre-November 2016 files still import and get the same vendor.